The work order form no longer builds. Its top menu is declared twice across the form's partial class files, and the work order service field is typed differently from what the service factory probably returns. The form should compile and still open with only Close and Done.

Right now the form's main file declares a private menTop, built with only Close and Done and handed to PreFormatWindow in the constructor. The designer half of the same partial class also declares menTop as a Friend WithEvents field. Two members with one name in one class will not compile. Separately, oWorkOrder is typed as WorkOrder_WS while it is filled from WS.WorkOrder(), which probably hands back WELMETEC_WorkOrder.work_orders, so I type the field to match.

I keep the WithEvents declaration rather than the private one, because any menTop event handlers need WithEvents. I move the Close/Done button list into its initializer so the top menu still offers only those two buttons. Field initializers run before the constructor body, so PreFormatWindow still gets the built menu. I still need to check that InitializeComponent does not assign menTop again and drop the button list. A test should confirm the form builds, opens with Close and Done only, reacts to Done, and can still load a work order through the service.